One test starts the main window through its own private wrapper. Before calling the shared start-up helper, that wrapper uses reflection to swap a private static field inside the WinForms synchronization context. It reaches into runtime internals and changes process-wide state that later tests share. The test should start the main window the same way other tests do.

The private StartMain in this test class looks up the non-public static field "invoke_control" on WindowsFormsSynchronizationContext. If the field exists, it creates a new Control, calls CreateControl on it, and stores it there, then delegates to Ui.StartMain. Its comment says this works around Mono posting every BackgroundWorker completion to a control created on the first UI thread. The patch is fragile: it depends on a private field name in one runtime and silently does nothing elsewhere. It also leaves a global static pointing at a control that is never disposed, tied to whichever thread ran this test, and every later test in the process inherits that.

I'm deleting the helper entirely and calling Ui.StartMain directly in the favorites test, which is its only caller here. I'm not moving the hack into Ui, because that would spread the internal mutation to every test. If the start-up load really does hang on Mono without it, the fix belongs in shared test setup, so that still needs a check. The test should then confirm that the form starts and the drive-flagged favorite entry behaves as before.